The online tests break when the test runner moves to another thread between tests. The cleanup and the shared main menu reuse forms that belong to a different thread, so screens read the wrong permissions or fail on cross-thread access. Each test needs to work only with forms owned by its own thread.

The constructor of OnlineTests closes every open form except frmMainMenu. OpenMainMenu returns the first frmMainMenu in Application.OpenForms, or else creates one with lblUser set to "admin". Both treat OpenForms as if everything in it belongs to the current thread. The runner can switch threads between tests. When it does, Close is called on forms created elsewhere, and the reused menu comes from another thread. The program reads screen permissions from the menu of the calling thread, so a test on a new thread probably finds no usable menu and the permission lookup goes wrong.

I filter both places with Not InvokeRequired. The cleanup then closes only the current thread's leftovers, and OpenMainMenu reuses a menu only when this thread owns it, otherwise building a fresh one. I prefer this to marshalling Close through Invoke, because a thread that is no longer pumping messages could hang. One downside is that stale forms on abandoned threads stay open. A test should run two tests on different threads and check that each one gets a working, signed-in menu.